The IFC parsing and writing helpers on UtilityIFC.Options have cryptic names like hfp, hfh, hft and hgi, so every entity's Parse and STPData method is hard to read and maintain. Give them descriptive names and update all callers, including IfcCrewResource and IfcCrewResourceType, without changing behaviour.

Each entity's Parse currently calls UtilityIFC.Options.hfp(strDef) to break a STEP definition into a List<string> of fields before handing it to a field-reading method such as ReadFields or ReadTypeFields. In this file that happens twice, in IfcCrewResource.Parse and IfcCrewResourceType.Parse. The name hfp tells a reader nothing. I am renaming it to Split alongside its siblings: hfh becomes ParseRefs, hft becomes FormatRefValue and hgi becomes FormatReal. This is a pure rename, so the field list, the pos index and the ReadFields calls all stay as they are.

I could add descriptive wrappers and keep the old names, but that leaves two spellings for one thing. A full rename is cleaner. The cost is that every caller has to move at once: profiles, coverings, cost items, materials and anything else that calls these helpers. Any call I miss will fail to compile, so the build is the main check. A parse-then-write round trip test on a few entities should show output unchanged from before.